The media player still builds against the old AbLog, AbGui and AbLanguage libraries, which are being dropped. It should log through the replacement logging library instead. It should also start straight into a library scan from the language and folders the downloader passes it.

Today CollectMediaItemsBackgroundworker takes an IAbLog in its constructor and keeps it in a field. MediaProviderHelper calls AbLog.Log.Instance for its own errors and debug messages, and passes that same instance into the worker. To drop AbLog, I change the field and constructor parameter to ICytaLin and switch the helper's calls to CytaLin.Logging.Log.Instance. That class probably implements ICytaLin, but I still need to check. I keep the logger as a constructor argument rather than having the worker reach for the static instance, because injection lets a test or caller supply its own log. The worker's body only uses the field, so nothing else in it should need to change.

The view's using lines lose AbGui, AbLanguage and AbLog and gain the new namespaces. Startup then feeds the library paths into the view model, which runs the helper. Edge cases stay in the helper:
- A file path stands for its folder.
- A missing folder is logged and skipped.
- If every folder is missing, the scan still reports an empty collection.

A test should pin that down: existing folders yield one item per media file, while duplicate paths, a file path and a missing folder are all tolerated.